Three robustness bugs in the army/actor-state/medal logic need fixing. Looking up a node's army throws when either the active or the dungeon army list is unset. Merging actor states appends an entry again as a duplicate when its state has not changed. Reinitialising node medals with the same node ids throws, because old victory data survives. Each of these should behave sensibly without throwing or duplicating, since repeated initialisation and partial data both happen.

The army lookup builds a predicate on nodeId and armyId, then calls activeArmies.Find(f) ?? dungeonArmies.Find(f). The comment itself admits a null list throws. I'll guard each list and treat an unset one as no match, so the active-first, dungeon-second order stays. I'm not forcing both lists to be initialised, because which one is set probably depends on context. In the actor-state merge, a matched entry is updated and then removed from newStates, so only unmatched entries get appended afterward. The branch that logs "alredy exist" for an unchanged state does not remove its entry, so that entry is appended again. Removing it there too fixes the duplicate. The loop breaks right after, so RemoveAt(j) doesn't upset the iteration. The caller's list is still mutated, as it is today.

initNodeMedals clears _valorNodes but not _nodesVictories. The later Dictionary.Add then throws when the same node ids come in a second time. Clearing it at the start matches the "rebuilt from scratch" intent. Using an indexer assignment would also stop the throw, but it would keep stale keys from earlier calls. Tests should cover a lookup with one list null, in both orders. They should check that an unchanged state leaves no duplicate after the merge and that newStates no longer holds it. They should also call initNodeMedals twice with the same nodes and check that nothing throws and only the second call's data remains.